Two problems in the pay and bank screens. First, the employee file lets the civility be typed freely, yet payroll expects a code of 1, 2 or 3. Letters such as the DIF balance letter then print that raw value ("2 DUPONT") where they should say "Madame DUPONT", and the employee list shows codes as well. Civility should be picked from a fixed choice, saved as the code, and shown as the word wherever it is read. Second, the unpaid-cheque follow-up shows no rejection count and no return dates under a file, even when a return is recorded.

Today the employee file binds dt_pers straight to personne_ultraGrid, so pers_civ is an ordinary editable cell that takes any text. The documents that build a salaried person's name read pers_civ as it stands: they trim it and put it in front of the last and first names. The same goes for the employee list, which shows its "Civilité" column unchanged. Payroll, though, works with a code of 1, 2 or 3. Once the right code is stored, the letters print "2 DUPONT". If the user typed a word instead, payroll cannot read it.

I want one place that owns the meaning of the code, so I am adding a small static helper on FormFicheSalarie. It turns 1, 2 and 3 into Monsieur, Madame and Mademoiselle and passes any other text through unchanged. That last rule matters because older rows may already hold a word, and those should keep printing as before. The two letters and the list then call this helper instead of each repeating the mapping. For input, I will hide the pers_civ column and add a drop-down list to the toolbar with the items "1 M.", "2 MME" and "3 MLLE". Its selection writes the index plus one back into dt_pers row 0. On load I preselect from the stored value, and only when it parses as 1 to 3. Otherwise I leave nothing selected, so an old free-text value is not overwritten just by opening the file. The handler does nothing when no row exists or nothing is selected.

The cheque follow-up is a data-shape problem. The dataset creates the suivi_cheq_impaye and suivi_cheque_impaye_dates tables but never relates them. Without that relation the grid has no child band to show return dates under a file, and the rejection count, which probably counts those child rows through NBRejets, finds nothing. I will declare sci_id on the parent, and scid_dossier, sci_date_retour and sci_remise_en_banque on the child, then add the relation without a constraint. scid_dossier is text in the database, so I type it as int here. That way the keys match sci_id once the data is loaded. I still need to check that the fill actually converts a value like '1' into the int column.

For the tests, the civility test creates a new person named DUPONT, chooses "2 MME" and saves. It checks that the database holds "2", then opens the DIF letter for person 1 under fr-FR, because the letter parses its dates in French format. The name label must start with "Madame DUPONT". A timer closes any dialogs so the test does not block.

The cheque test inserts the rows that the return form writes: a blacklist entry, a file in state 'R', and one return date whose file number is stored as the text '1'. It opens the follow-up form and asserts that nb_rejet is 1 and that the first child row's sci_date_retour is today. That exercises the text-to-int key match.